This data-table query takes a transaction descriptor but runs its command outside that transaction, unlike the other commands in this file. Calls made inside an open transaction can fail or miss uncommitted rows. The query should run within the caller's transaction, like its siblings.

The method converts the descriptor with ToSqlTransactionDescriptor and creates the command from sqlTd.SqlConnection. It then never sets cmd.Transaction, and a comment says outright that, unlike the other commands in the file, this one is never given the descriptor's transaction. With SqlClient, a command on a connection that has a pending local transaction probably throws unless it is enlisted. Even where it runs, it would not see that transaction's uncommitted work. So the fix is to assign sqlTd.SqlTransaction to the command right after creating it, the same way the other commands do. I set it before the filter switch so every branch gets it, including a filter whose string form matches no case.

I rewrite the stale comment so it no longer says the opposite of what the code does. Nothing else needs to change. GetDataTable and the switch keep their current behaviour. A test should call this method inside an open transaction, insert a row in that transaction first, and check that the call succeeds and returns the uncommitted row.